In N910 (initial budget entry, opened from the launcher's menu), an account that has sub-accounts is still handled as a single line where the amount is typed directly. Budgets for such accounts should be entered per sub-account. Each sub-account needs its own input line. The account's own line should only show the total of its sub-accounts and should not accept input. Both the sub-account's saved amount and the account's total must show again when the program is reopened. The existing end-to-end test should check this behaviour instead of the old account-line entry.

The report that N910 displays comes from the budget business component's GetReport. Today it builds one BEBudgetKmk per account whose KmkGroupLevel is None. Each of those is marked InputItem = true, and its monthly money comes only from budget data with CyuId 0 and ShoId 0. Sub-account data never reaches the screen. So for an account like 売上h5 (id 10) that has a sub-account, the user can only type on the account's line. The h9 test, N910SavesTheAmountTypedOnAnAccountsLine, checks exactly that behaviour.

The business component is being reworked to walk every account, to load the sub-accounts (hojo), and to leave heading and total lines to CalculateReport. In the same rework, the client passes its own program's budget type for the footnotes. My part is to bring the h9 test in line with the new screen. Sub-account 20 gets its own input line. The account's line above it becomes a computed, non-input line holding the sub-accounts' total. The shared InCompany setup in Part004N910Tests probably needs to create sub-account 20 under account 10, and I still need to check that. I'll update the summary comments here so they describe the setup this test now depends on.

First, the helper. OpenAndTotal finds the row by KmkId == 10 with Single, which would throw once the account appears twice, on its own line and on its sub-account's. I'll give it a cyuId parameter and match on both KmkId and CyuId, with 0 meaning the account's own line. Matching on CyuId is better than searching by the row's label text, because it follows the data the controller actually put into each row's tag.

The test then types on the sub-account's line. It first asserts that the line just above it, row - 1, is not an InputItem. That relies on the account's line sitting directly above its only sub-account's line. This holds while the account has a single sub-account. If the ordering ever changes, this check will fail loudly, which is what I want. A second typed amount must still replace the first rather than add to it, and with no distribution the whole amount still lands in April, the budget date's month.

For persistence, the stored lookup becomes a function of cyuId. The sub-account 20 entry must hold 90000 in April and 90000 over the year. The account entry, cyuId 0, must also sum to 90000 over the year, so the report gives the account line the sub-accounts' total. That lookup goes through CPBudgetFactory's existing five-argument GetReport overload. That overload still exists and now defaults the footnote budget type to the budget type itself, so the test doesn't need the new footnote-aware overload.

Finally, after closing and reopening, the test reads CellMoney on the sub-account's row and on the row above it. Both should be 90000: the saved entry and the recomputed total. Together these checks pin down three things. The input goes to the sub-account and not the account. The account line is read-only and derived. And the total is rebuilt from stored sub-account data on every load, not only held in the open form. I'll also rename the test method, since the old name would now be misleading.